Converting a Datanorm file fails outright when it contains a blank line, such as a trailing empty line at the end of the file: the converter stops with an index error. Blank lines should be tolerated so the rest of the file still converts normally.

The converter reads every line, splits it on ';' and looks at items[0][0] twice: once to spot the 'V' header record, and again in the switch that picks the record type. For an empty line, Split returns a single empty string, so items[0][0] throws an index error and the whole conversion aborts. An explicit check for a blank line that skips it would also work. Reading the first character with FirstOrDefault() is a smaller change, though. It yields '\0' for an empty string, so the 'V' test is false, the "L" branch needs items.Length > 1 and is skipped, and the switch falls to its default case, as it already does for any first character that has no case of its own. That keeps one path for odd lines instead of a special case. I still need to check that the default case does nothing harmful with such a line and that System.Linq is imported.

For the test, I'll add an empty string to the lines the existing converter test writes, after the 'S' record. Conversion should then finish without throwing, and the articles and texts should come out as they do without the blank line.